The glyph code still uses the vertex-source interface under its opaque name WKC, with members YE and ZE. Nobody can tell from those names what a glyph is or how to walk its path. Now that the interface is called IVertexSource, with Rewind and NextVertex, the glyph cache and GetGlyphForCharacter should use those names. The behaviour must not change.

The glyph-image path calls GetGlyphForCharacter, which gets a glyph from typeFace.AC, scales it with a QKC transform and wraps it in UKC unless flattenCurves is false. It then returns the glyph as a WKC. The image builder rewinds the glyph with YE(0) and pulls vertices with ZE until the command is YCC.XCC.D, growing a WCC bounds as it goes. It casts bounds.CB and bounds.DB to int for the GMC image size. The interface is now IVertexSource, with Rewind(pathId = 0) and NextVertex(out x, out y), and TypeFacePrinter and the renderer interface already use it. So this file has to follow, or it stops compiling. I only retype the locals and the return type of GetGlyphForCharacter and rename the three calls. I leave the other short names such as WCC, GMC and UKC alone, since their meaning is still unclear to me and renaming them belongs elsewhere.

Nothing about behaviour changes. Null glyphs are still not cached, the bounds still start at the first vertex, and the size is still truncated to int. GetGlyphForCharacter is public, so every caller, TypeFacePrinter among them, has to see the new return type. Whether any other code still refers to the old WKC name needs a check. A test should render a few characters before and after and check that the image sizes match and that null is returned for characters with no glyph.